The guild boss view can currently pick a boss whose MiJing (secret realm) is closed today, so players see an activity they cannot enter. When picking which guild boss to show, skip bosses whose MiJing is not open on the current day.

When no target is set, the view takes the first entry in mGuildBossList whose MiJingID is not yet in showMJID, so the same ID is never shown twice. Nothing checks whether that MiJing is open on the current day. That is why a closed boss can appear. I want to keep that Find and just add a schedule condition to it. Filtering the list earlier would be the other option, but it would also change what other code reads from mGuildBossList.

The schedule check looks up the MiJingSource through SourceCache by MiJingID and looks for today's weekday in OpenWeekDay. Today means TimeHelper.Now shifted back four hours, which probably matches a 4 AM daily reset. I should confirm that. A missing source counts as closed. If every boss is closed or already shown, targetBoss becomes null, so the code that follows needs to handle null. Tests should cover the first few hours after midnight, an unknown MiJingID, and the case where no boss is open.